The MachineGunner class has a few readability problems. A self-assignment of `level` in the constructor does nothing. A local that holds a file path is named `root`. The result of the base `TakeDamage` call is held in a local named `truth`. The class should behave exactly as it does now, but its code should say what it means.

The constructor runs `level = level;`, which assigns the field to itself. It looks like it is meant to apply `enemyLevel`, but it has no effect. The `enemyLevel` argument is already passed to the base constructor, so I will delete the line rather than change it to `level = enemyLevel`. That change would alter behaviour, and I am not confirming intent here. It still needs a look whether the base constructor sets `level` from that argument.

In the tile-loading branch, the local `root` holds the armor.xml path and is passed to `WimbledonGlobal.GetRootNode`, so I will call it `path`. In `TakeDamage`, `truth` becomes `hit`, because it holds the result of `base.TakeDamage`. The death check and the bipedal-giver handling stay as they are. Both names are local, so nothing outside these methods changes. Existing tests should pass unchanged: damage should still return the base result, and the death handling should fire only when the character goes from alive to dead.